The code carries redundant casts and verbose constructs that add noise without changing behaviour: byte literals cast to byte, enum comparisons routed through int, an explicit ISendable cast, an explicit event-handler delegate, and Convert.ToInt32 wrapped around a value used as an int. Strip them so the code reads cleanly, while keeping behaviour exactly as it is.

In this file, the IS_JRR packet built in the reset helper sets ReqI, Flags and Index with explicit (byte) casts on constant literals. Constants that fit in a byte convert implicitly, so the casts do nothing. IsInitialized casts both state and State.INITIALIZED to int before comparing them. C# already allows relational operators on two values of the same enum type, and the comparison uses the underlying values, so `state >= State.INITIALIZED` gives the same result. I keep 0x80 as it is, because it is still within byte range.

The same cleanup applies in the other files. Insim.Send gets a plain packet instead of (ISendable)packet. The unhandled-exception handler is attached as a method group. config.GetInteger loses its Convert.ToInt32 wrapper; the result is assigned to int, which suggests it already returns int, but I should confirm that. The ISendable cast also needs a look to make sure no overload resolution depends on it. Existing behaviour should stay the same, so the current tests ought to pass as they are. The only new thing worth pinning down is that IsInitialized returns true at INITIALIZED and at any later state.